The main menu page tests lean on far more of the client than they check. They swap in a fake web request handler, flip connectivity status by hand, build report and user-menu popups through the DI container, and reset main menu scene state after the credits test. That couples the suite to hooks and features it should not depend on. The suite should keep covering the menu flows it needs, driven only through the player host. The changelog test should check the text the client renders by default, with no injected web response.

Right now `Start` builds a `Host`, runs two frames and then reaches into `ProjectContext.Instance.Container` to resolve `IMenuSystemManager` and return its `Main` menu system. The tests I mean to keep call it only as `Start(out Host host)` and drop the return value, so that resolve adds nothing. It only ties every test to Zenject and the menu system interfaces. I'll make `Start` return void and keep just the host setup and the two frames.

Several tests work through internals instead of the host. `PlayerReportNeedsAReasonAndIsNeverSent` sets `UnityWebRequest.Handler`, builds a `ReportPlayerPopup` through `MakeFromPrefab`, edits input field and dropdown values directly, and casts the resolved `IConnectivityManager` to `ConnectivityManager` to force `NetworkConnectivityStatus.Available`. `PlayerContextMenuMutesThePlayer` builds a `PlatformUserMenu` in a subcontainer and checks `IUserRelationshipManager.IsMutedLocally`. Both test platform, social and networking behaviour, not main menu pages. They are also the only users of `MakeFromPrefab`, `NativeUserID`, `DiContainer` and `SceneContext`. I'll remove both tests and the helper rather than rewrite them against the host. I can see no host-level path to these popups here, and keeping them would keep the Zenject and networking imports alive.

The credits test is different. It uses the host, but its `finally` has to reset `MainMenuSceneUtility.SetMainMenuSceneType(MainMenuSceneType.Title, null)` and `SceneLoader.IsInitialScene = true` so it doesn't leak scene state into later tests in the `Player` collection. That cleanup is the coupling I want gone. Since the test can't be trusted without it, I'll drop it too. If credits navigation still needs coverage, it probably belongs somewhere that owns that scene state. I should check whether another test already covers it.

For `ChangelogPageTurnsIntoRichText`, the current version feeds a fake HTML page through `UnityWebRequest.Handler` and checks the converted rich text for "Changelog 1.2". I want the test to run without that hook. So it starts the host and asserts on the changelog text the client produces by itself: a "Changelog 0.0" heading, one bullet with bold text, and the same `<hl>`, `<indent=3%>`, `<indent=0>` and trailing `<br>` markup as before. I'll also pin the dump label, `webText`, so the assertion checks the right element and not any matching string. The extra `host.Frames(2)` after `Start` goes away, because no request has to finish. I need to confirm that two frames in `Start` are enough for the changelog to show up in the dump. If the text arrives later, the test will fail, not pass by luck.

With those gone, most of the using list is unused: reflection, the Fennelia and Calviren namespaces, AVPro, UniTask, the campaign, UI, popup, loading, settings and social namespaces, UnityEngine and its EventSystems and Networking, and Zenject. I'll keep `System`, `System.Linq`, `EnginePlayer`, `SongsOfConquest.Client.Menu` and `Xunit`. The tests I haven't touched, such as the gamepad pause-menu test and the lobby-navigation test, still need to compile with only these. I'll check that none of them uses `Vector3`, `GameObject` or a popup type through a removed namespace.

The main thing to pin down is the changelog assertion. It should fail if the HTML-to-rich-text conversion changes heading, bullet, bold or indent markup, or if the default text stops reaching the `webText` element. The remaining navigation tests should keep passing unchanged, and no test should need a `finally` to restore global state.